The data-link SQL dialog (window title "数据关联") fails on both load and save. Opening it for a type and field does not show the stored SQL, and saving raises an error instead of reporting success. Users need to view and edit the linked SQL for a field, stored in BsSQL, so the dialog should read and write it correctly again.

SelBillSql_Load and ButtonSave_Click pass their values positionally: m_FTypeID, m_FFieldName and, on save, TxtSQL.Text. The SQL expects them as @p0, @p1 and @p2. The shared helpers GetDataTableParam and ExecParam, which other forms such as frmEditPwd and frmDataRight now call, take name/value pairs instead. They walk the array two at a time and bind each value under the name before it. So on load, m_FTypeID is read as a parameter name and m_FFieldName as its value, and @p0 and @p1 are never declared. On save the odd third argument is dropped entirely. Either way SQL Server probably rejects the statement for an undeclared variable, and the catch block shows the exception.

I could teach the helper to auto-name positional arguments as @p0, @p1 and so on. But every other caller shown already passes explicit pairs or no parameters at all, so a single signature that guessed between the two styles would be ambiguous. Passing "@p0", "@p1" and "@p2" explicitly at these two call sites keeps the SQL text unchanged and matches the convention used elsewhere. It is worth checking whether other callers still pass bare positional values. A test should save some SQL for a type and field, reopen the dialog, and confirm that the same text loads back. It should also check that an empty SQL still saves, since the empty string is bound as a value, not as NULL.